Hyphenation through the liblouis wrapper gives wrong results: the hyphen markers that come back for a word do not line up with its letters. Callers need one correct marker per input character so they can show where a word may be split.

Today `lou_hyphenate` passes `tableList` as `LPStr` and `inbuf` as `LPWStr`, which fits liblouis taking the table list as a narrow string and the text as widechars. The `hyphens` output buffer is also marshalled as `LPWStr`. As I read the liblouis header, though, `hyphens` is a plain `char*`, one byte per input character (probably '0' or '1', but I should check). When the marshaller reads that buffer back as UTF-16, each pair of bytes becomes one character, so index i no longer matches letter i and the markers are garbage. The fix is to marshal `hyphens` as `LPStr` so each byte comes back as one character.

I won't switch the whole `DllImport` to `CharSet.Ansi`, because `inbuf` must stay wide. A byte array would also be correct, but it would change the signature callers use, so I keep the `StringBuilder`. Callers still need to give it a capacity of at least `inlen + 1`. A test should hyphenate "international" with a hyphenation dictionary in the table list and check that the output is "in-ter-na-tion-al".